When a work order is saved with a changed "Locked" (blocked) setting, the update never notices that the lock state changed. Anything that should happen when an order becomes blocked or unblocked is silently skipped. A lock change on save should be detected reliably.

In the update method, dbEntity is overwritten field by field from the dto. The local wasBlocked is meant to hold the entity's previous lock state, but it is read from dbEntity.Locked only after dbEntity.Locked = dto.Locked has already run. So wasBlocked always equals the new value, and any comparison of old and new lock state further down never sees a change. That later logic probably reacts to a lock or unlock transition, and it still needs a look to confirm what it expects. The fix is to read the old value before the assignment, the same way wasScheduledAutomatically is read before TimeCalculate is overwritten. I move the declaration to just before the Locked assignment and leave the logic that uses it alone.

A test should update an unlocked order with Locked set and check that the transition path runs. It should do the reverse for unlocking. It should also check that saving with an unchanged Locked value does not trigger it.